ThumbnailImage exposes its two thumbnail lists as vThumb1 and vThumb2. The names don't say which list holds the marked scenes and which holds the preview strip, so callers and tests have to remember that "1" means scenes, capped and appended by Favorite, and "2" means previews. Give the lists names that describe their contents, and keep the behaviour exactly the same.

Right now vThumb1 is the list that SetThumbnail fills when kind is 1. It takes only _max entries from the input there, and Favorite appends to it, dropping the oldest entry once Count reaches _max. vThumb2 gets the full list when kind is any other value. Both lists are get-only and keep their identity, and the comment says callers hold on to them. Other code shows this: the main window hands the second list to floatingTip.ImageList, and it passes the first to MovieList.Rep. So the fix is a pure rename to vScene and vPreview, with the same instances and no new wrapper. Making a new list object would break those held references. I'm leaving the integer kind parameter of SetThumbnail alone, because changing that signature would spread further than a naming cleanup needs to.

Every user has to follow the rename. That means the main window's scene navigation, its save and export paths and its tooltip wiring, ThumbList's AddScenes calls, and the ThumbnailImage tests. The tests should keep pinning identity with Assert.Same, the cap on marked scenes, and the uncapped previews, now under the new names. While I'm touching those files I'm also making some local names clearer: isPosisDisp, flag and _movieList.